The lines panel of a sales invoice (the "Pozycje dokumentu" button under the invoice's warehouse documents) has a script whose drawing routine expects a font, colours, number masks and line/document/invoice sum tables to be prepared. Nothing in the class prepares them, so the sums cannot be drawn. Wanted: below the lines, show the quantity and the net, VAT and gross at both prices for the current line, the document and the whole invoice. Prices count as net or gross according to the invoice's net/gross setting. Without this the panel cannot show its totals.

A40 draws with font, color0, color, maska1 and maska2, and it reads the sum tables Tpoz, Tdow, Tfak and TfakW. Its callers refer to A00 and A42 to prepare these. A12's DTV updates, A40's layout and PKPREJ2SPEC's A01 all rely on the same DTV names Rpoz, Rdow and Rfak. Neither A00 nor A42 exists in this class, so the drawing has nothing to work with. A00 is simple: I set the same names PKPREJ2SPEC's A00 sets, using Verdana 9, the two colour strings, and one mask with four decimals and one with two.

A42 has to rebuild the sums every time it runs. It first drops Rpoz, Rdow and Rfak, so repeated calls after edits do not stack up rows. It then adds a zero row under "-1", which gives Tpoz a row to fetch when the grid is empty. For each grid row from CountCP(0), it reads the id, ilosc, cena1, cena2 and id_sl_vat, and looks up st_vat_n in sl_vat. Empty values count as zero. For each of the two prices it computes the value as the quantity times the price, rounded to 2. The invoice is net unless ReadView("SR01NB") gives "B". For a net invoice, VAT is the value times the rate over 100 and the gross is value plus VAT. For a gross invoice, VAT is the value times the rate over 100 plus the rate, and the net is value minus VAT. Each amount is rounded per line before summing, so the document and invoice totals equal the sum of the line totals.

DTVSum then folds the lines into "my_dowod" and the document into "faktura". Tpoz is taken for the current record's id, or "-1" when there are no lines. TfakW is left blank with zeros. I could compute the totals in SQL, but I keep them in the DTV tables because A12 already updates them incrementally. A separate SQL path would probably drift from what A12 writes.

A test should open an invoice's lines through its document and read the drawn texts. It should pin the net, VAT and gross amounts for both prices, for a net register and a gross register, including a line with an empty price or VAT rate. It should also open a document that has no lines.